Once the player has walked in at the start of a level, or stepped off the train at the next station, no enemy waves begin. The level's units are meant to come from the enemy spawner, but arriving never starts it. The player ends up in position with nothing to fight, and the HUD is not refreshed. After the walk-in, the tutorial should still bring its own units when it has not been shown. Otherwise the spawner should start sending the level's units and the HUD should update, both after the intro and after each station change.

Today the switch handler walks the player with its own coroutine, walkPlayer. It enables the NavMeshAgent, sets the destination and polls until the horizontal distance is within ARRIVAL_DISTANCE. When coming from the train it first teleports the player to the station's train position, and on arrival it disables the agent, clears Constants.isMovingFromTrain and hides the station train. Then it clears Constants.isIntro and either calls tutorial.spawnIntoUnits or showGuns. Nothing on that path touches an EnemySpawnManager. That only worked while levels came with pre-placed enemies, and those are going away.

PlayerScript already has moveplayer(Transform, EnemySpawnManager) and a moveToNewPosition coroutine that stores the spawner in tempSpawner. It also has an empty onMovementComplete. I'll fill those in rather than teach walkPlayer about the spawner, so there is one movement path. onMovementComplete will clear isIntro and hand off to the tutorial when it has not been shown. Otherwise it handles the train flag, starts tempSpawner and updates the HUD. The handler gets a spawner field and just calls player.moveplayer from MovePlayer and from the after-store branch. The self agent lookup moves into moveplayer. The arrival branch that used to refresh the HUD now calls switchHandler.MovePlayer. Points I still need to check: the old walkPlayer checked tutorial for null, and the new path reaches it through hudScript.switchHandler. Also, whether moveToNewPosition teleports the player to the train position and hides the station train as walkPlayer did. If not, that needs carrying over.

The test host should stop placing enemies. A test should load a level from the menu with the tutorial done and record when units appear. It should pin that the gaps fall between roughly 3 and 5.5 seconds, that no more than four stand at once, and that recycleAllEnemies returns them to their pools.